Every scene builder in the player UI code makes a button with a localized label in two steps. It first builds a multi-state button and then attaches a "Label" child carrying the localization key. The players/profile windows, title exit/difficulty/wallpaper windows, map screens and pause menu all repeat this. The map builder even has its own private helper for it. The repetition is noisy, and it is easy to forget the label or to name the child inconsistently. One shared way to build a labelled button is wanted, so the builders read more clearly and stay consistent.

In this builder, each text button in the players window and the create/delete windows comes from Player.Build.MultiButton, with Player.Build.Label applied afterwards to the button's gameObject under the name "Label" and a key like "profile_new_btn" or "cancel_btn". Some calls keep the button in a variable: create, createButton and cancelButton. Others nest the whole thing inline. The other builders do the same. The map builder has already factored this into a private MenuButton(parent, name, target, method, arg, key) that returns the MultipleButtonState. That is a sign the pattern deserves a home in the shared Build class rather than a copy per file.

So I'll add a LabelledButton to Build taking parent, name, target, method, arg and key. It builds the MultiButton, labels it and returns the button. I don't want a label-returning variant. Callers such as the pause menu's resume, the difficulty window's ok and the map's close keep the result to add more onClick listeners through .Button. The players builder passes create into Set as "createPlayerButton". Returning the button keeps all of those working.

One argument ordering detail matters. Some MultiButton calls here leave out the argument entirely, such as CreatePlayer and DeletePlayer. Because the key comes last, I'll pass null explicitly for those. That assumes MultiButton already treats a null arg the same as no arg, which the map helper relied on with "EnableOptions", null. I should check MultiButton to confirm that null means "no parameter" and not a listener registered with a null object argument. Otherwise CreatePlayer and DeletePlayer would wire up differently than before. Boolean args such as true and false for the Enable…Window methods pass through unchanged.

Beyond this file, I'll convert the title, map and pause builders and delete the map's private MenuButton. Labels attached to other things stay as they are. That covers window headers, the "Exists" text and the difficulty toggles' labels, which are toggles and not MultiButtons.

For testing, an editor test that runs the players builder should confirm several things. Each converted button still has a child named "Label" with the same key. The button's persistent listener still targets the same controller method with the same argument, or none for CreatePlayer and DeletePlayer. The controller's createPlayerButton reference still points at the New button. It is also worth comparing the built hierarchy names and child order before and after, because label creation now happens inside the helper. Any code that finds children by index would notice if the order changed.